Closing the baseline sync view or opening it again while a scan or apply is still running leaves the screen in a wrong state. The older, cancelled run still finishes its cleanup. It can clear the busy flag while a newer scan is running, show "Baseline sync canceled." over the newer run's status, or jump the progress to 100. Only the run that is current should change the busy state, message and progress. A run closed with nothing newer started should still end as not busy.

Today the scan path checks `cancelToken` after `ComputeDiffAsync` and drops the result, but its `finally` always sets `IsScanning = false`. When a newer Open cancels an older scan, that older scan's cleanup turns off the busy state the newer scan relies on. The apply path has the same problem. Its `OperationCanceledException` handler always posts "Baseline sync canceled." and resets progress. The `ProgressValue = 100.0` post after the loop does not check `ct`, so a cancelled run can still post completion over the newer status. A plain "skip cleanup when cancelled" rule would be wrong: after Close nothing else would ever clear `IsScanning`, and it would stay true. So I tell the two cases apart with `_activeCts`. If the token is cancelled and `_activeCts` is null, the view was closed and the old run still owns clearing the flag. If a different `_activeCts` exists, a newer run has taken over and the old one stays silent. In the cancel handler I compare `_activeCts.Token` to the run's own token for this. In the apply branch where the run did not finish normally, I add a path that clears `IsScanning` when `_activeCts` is null.

`_activeCts` is probably read off the UI thread in the apply path, so its ordering with the code that replaces it needs a look. `RelayCommand<T>` now raises `CanExecuteChanged`, so buttons that depend on `IsScanning` can refresh. Whether this view model calls `RaiseCanExecuteChanged` when `IsScanning` changes still needs checking. Tests should cover three cases. A second Open during a scan keeps `IsScanning` true after the first scan returns. Close mid-scan or mid-apply ends with `IsScanning` false. An apply superseded by a newer Open posts neither the cancel message nor 100% progress.